The balloon prompt window uses a field named `i` to count the seconds it has been on screen and to decide when to close itself. That name says nothing about its purpose. Give the counter a descriptive name so the close-after-fifteen-seconds logic reads clearly, with no change in behaviour.

The window keeps an integer field `i` that starts at 0. The timer's Elapsed handler increments it on a thread-pool thread. Inside the Dispatcher.Invoke callback, the label shows the current time, and the window closes when closeAfterSetTime is set and `i == 15`. The existing comment already calls it "the counter", so the name is the only thing hiding what it counts. I'll rename it to `secondsShown`, which matches the one-tick-per-second reading of that comment. This fits the other descriptive renames being made across the project.

This is a pure rename. The increment still happens off the UI thread. The comparison stays an exact equality against 15, and the Dispatcher call and priority stay the same. The field is private to this window, but I still need to check that nothing else in the class refers to `i`. Any test only has to confirm that the window still closes on the fifteenth tick when closeAfterSetTime is true, and stays open when it is false.